After a player buys every revenue upgrade from the tables, the generated revenue upgrades in the upgrades panel do not continue correctly from each building's own progress. A batch can start by repeating a building's last level instead of the next one, or can chain from another building's more expensive upgrade. Each building's generated upgrades should pick up at its next level and price, so that buying further upgrades stays consistent.

When PlayerUpgradesView generates a new batch of infinite revenue upgrades for building idx, it reads the level and cost from _lastInfiniteUpgrade[idx]. There are two faults. First, the starting level fn is set to that upgrade's UpgradeLevel, so the batch begins at the level that already exists rather than the one after it. Second, after the upgrades are sorted by cost, _lastInfiniteUpgrade[idx] is set to the last element of the whole list. That is the most expensive upgrade overall and can belong to a different building or be a different type. The next batch for idx then chains from the wrong level and price.

I will start fn at UpgradeLevel + 1. I will also record, as the last generated upgrade for idx, the last upgrade in the sorted list whose type is UpgradeRevenue and whose BuildingInfo is building idx. Because the sort is by cost, this is probably the highest level generated for that building. A sort by level would be a bigger change for no gain. The test buys every table upgrade for all buildings. It then checks that the offered revenue upgrade is B(0) at level 6 with cost GetRevenueUpgradeCost(5) * 75. Next, it buys levels 6 to 9 for every building, reopens the panel, and checks for B(0) at level 10 with the expected cost. That second step shows that a later batch follows on from the building's own last level and price.